Many UI tests that drive the source-bill and other selection lists set frmSelectList.AutoSelect by hand. Each one wraps the click in try/finally so it can clear the hook afterwards. This boilerplate shows up dozens of times across the test files in slightly different shapes, some with the DAL prefix and some without. It buries what each test is about, and forgetting the reset lets a stale picker leak into later tests. The wanted outcome is a short, uniform way to queue a selection for the next list dialog, with cleanup handled centrally rather than in every test.

Right now each test that needs a row chosen in the selection list assigns a lambda to the static frmSelectList.AutoSelect. It then clicks a button such as cmdSourceBillNo_Click or kc_Click, or calls Sub_GridKey with F7, inside a try block, and nulls the hook in finally. In this file that happens in the PickAll helper and in the F7 material-pick test. In the F7 test the try wraps the editing-control setup and the Sub_GridKey call, so the real intent sits two levels deep.

I plan to route all of these through a single Ui.Pick that registers the picker. The Ui harness already has Ui.Dialog for Kf_EditQty and Ui.Messages, which suggests it keeps per-test dialog state. The reset probably belongs there, in whatever per-test teardown Ui runs, so a missed or failed assertion can't leave AutoSelect set for the next test. That still needs a look when I write Pick. Each call site then becomes Pick followed by the action. For the F7 test, the EditingControl setup and the Sub_GridKey call simply move out of the try. Some sites also set Ui.Dialog; I need to keep that ordering sensible, with Pick registered before the click.

Edge cases matter here. A picker that is never consumed because the dialog didn't open must not linger past the test. It is also unclear whether Pick should hold one picker or a queue, if a single click opens more than one list. The same rewrite has to happen in every test file using AutoSelect, including the DAL-qualified ones. Tests should show that existing assertions still pass, for example that the M8 pick fills HMaterIDCol with 8. They should also show that AutoSelect is null again after a test that calls Pick.